When the family type is not one of the handled cases, family loading should stop and return what it has instead of carrying on with no query. Separately, descriptors sharing a DeviceID at the very end of the list are not grouped correctly: the final descriptor is left out of its device's run.

In the switch that picks the SQL for loading families, the default case only breaks, so execution falls through to the code after the switch with no query chosen for that type. That code probably executes a command or reads results, and it should not run for an unrecognised type. Returning families directly from the default case is the simplest fix and keeps the known cases unchanged. A test should pin down that an unhandled type yields the collection without touching the database.

The grouping loop extends endGroup while descriptors[endGroup] has the same DeviceID as descriptors[startGroup], so endGroup acts as an exclusive end. The guard currently requires Count > endGroup + 1, which stops the loop when endGroup reaches the last index without checking that element. A trailing run therefore never includes the final descriptor. The correct bound is Count > endGroup, which is exactly what makes the indexing valid. Tests should cover a list whose last several descriptors share a DeviceID, a single-element list, and a list that ends with a run of length one.